The default export flag for Esri shape export is named esriShapeExportNormal, which breaks the Pascal-case convention of the rest of the public .NET API and does not say what it means: export with no special options. It should be exposed as EsriShapeExportDefaults, so callers find a consistently named, self-explanatory value when they ask for the plain shape buffer.

Three export helpers (the size query, the byte-array export and the buffer-filling export) each check whether exportFlags equals the normal flag. When it does, they skip the engine: they return geometry.BufferSize, return geometry.ToEsriShape() directly, or copy that result through Utilities.CloneBuffer. Any other flag goes through the native path inside the try block. The behaviour is fine; only the name of the default value is the issue. So I keep the fast-path logic exactly as it is and only switch the comparisons to EsriShapeExportDefaults.

The enum itself is probably declared in another file, and that declaration has to carry the new member name with the same underlying value, or these comparisons stop matching the default. I still need to search the project for every other use of the old name, including XML docs and samples. I won't keep an obsolete alias for the old name. A test should pass the default flag to each of the three methods and check that the results equal BufferSize, ToEsriShape() and the CloneBuffer copy. It should also check that a non-default flag still goes through the engine path.